The device matching wizard still expects the project's module data types in their old namespace, while those types now belong with the project loader and are shared there. It should build against that shared home, and its sub-steps should make clear whether they handle axes or galvo/DOR devices.

Right now this view model gets `_modulesData` and the axis and IO pairs, then builds its three children with named arguments. The two `UserMatchingVM` instances get `isAxesTabSelected` and `parent`, and `StartMatchingVM` gets `parent`. Then it opens on `DeviceMatchingWizardPage.Start`. The module data types probably now live under `RennoLix.KINGSTAR.ProjectLoader`, as the other files that move their imports suggest, so this file needs that import.

The child view models' constructor parameters are being renamed, probably to `forAxes` and `deviceMatchingVM`. Because the calls here use named arguments, they must follow the rename or the build fails. I am keeping named arguments rather than going positional, since a bare `true`/`false` would hide which instance handles axes and which handles galvo/DOR. The axes instance stays `true` and the galvo/DOR one stays `false`, and the start page stays the same. A test should check that the wizard opens on Start and that each matching step reports the right device kind.